Two bugs in the elevator entrance. When its doors snap open instead of animating, the pet door lands at its closed position and should land where the animated open leaves it. Also, the entrance stays subscribed to its interaction blockers after teardown, so blockers can still call into it later.

In the snapped-open branch, after setting m_PuppyDoorsState to OPENED, the code sets m_PuppyDoor.transform.position to m_PuppyDoorClosedAnchor.position. The comment there admits the animated path uses the opened anchor's local position, so the two paths disagree. The snap leaves the door visually shut while its state says OPENED. The fix is to assign localPosition from m_PuppyDoorOpenedAnchor.localPosition, which matches the animated path's end point. I could switch to world-space position of the opened anchor, but that only agrees with the animation if the door and the anchor share a parent, so mirroring the animation's local-space assignment is the safer choice.

The teardown block nulls m_ElevatorButtons and m_DoorOpenedTimer.m_OnDone, but it never removes OnBlockerBlockingObject from each m_InteractionBlockersThatOpenDoors[i].m_OnBlockAction. I'll loop over the list and unsubscribe each one. The subscription is probably added elsewhere, so I should confirm that the list still holds the same blockers here. A test should check two things: the door's local position after a snapped open, and that no callback fires after teardown.